The updater misbehaves in several edge cases. The downloaded release notes stay open after a check. If a check finds only optional files and the user cancels without ticking them, the updater hides to the tray instead of quitting. A corrupt package appears to install with no error. A file that is both read-only and hidden gets overwritten. After a failed install, or after the updater replaces itself, the same updater cannot install again. I want each case to end cleanly: quit, report the error, or carry on. Tests should cover each case, and also an entry that belongs in a subfolder.

Several of these faults have one source: the install path returns early while still holding `objLock`. Today `UnzipAndDelSrc` releases the lock itself only in its read-only branch. Its other failure paths and the self-upgrade return leave the lock to chance. I want a single rule: the install loop releases `objLock` on every early return, including the self-upgrade return, and `UnzipAndDelSrc` never touches it. The fastest way to prove that is to call `Install` twice on the same updater and check that the second call reports rather than hangs.

The failures also go unreported. `unzip`'s result is ignored, both for ordinary files and for the settings.ini path that unzips into the temp folder, so a truncated package counts as success. Both callers need to check the result and raise an ERROR reading "目标文件 … 写入失败". The read-only check compares `Attributes == FileAttributes.ReadOnly`, which only matches when no other attribute is set. A read-only file that is also hidden fails that comparison and gets overwritten, so the check has to test the flag bit instead. In the check step, the `StreamReader` for the history text is never closed, for both the main and the optional notes, so those files stay locked. In the form, `btnCancel_Click` lets the window close only when `MustCount < 0`. When only optional files are found, `MustCount` is probably 0, so cancelling hides to the tray. The condition needs to be `<= 0`.

For the tests, I need to reach states that publish.py cannot produce directly. A `Repack` helper writes chosen bytes over a downloaded zip in the Updater folder. It then rewrites that section's `ZipHash` in the file list, as the Base64 MD5 of the new bytes, so the hash check passes and the real unzip runs. That gives two tests. One uses a package whose single entry is "Sub/old.txt", to check that an entry for a subfolder lands under that subfolder. The other uses a package cut to its first 40 bytes. For the broken package, I assert that the last event is ERROR and ends with "old.txt 写入失败". I also assert that both the package and the target can be opened with `FileShare.None`, which shows neither stream leaked. Finally, a second `Install` must also end in ERROR.

For the release notes, I can't easily learn the temp file's name, so the helper scans the temp path for "tmp*.tmp" files. It considers only those written since the test started whose content equals the history text, and opens each one exclusively. The check test and the cancel test both call it. For the hidden case, I use a file named ".cfg" marked read-only. Under Mono, a leading dot probably makes it report as hidden, which is the combination the equality check misses. The test expects "不可写入" and the old content left in place.

The cancel scenario needs optional files, so `Publish` passes `--opt` when the "opt" folder exists. Driving `MainForm` requires a message loop. I run it with `Application.Run` and poll with a WinForms timer until `btnCancel` is enabled. Then I record `lblTip`, invoke the protected `OnClick` through reflection, and check `IsDisposed`. A tick ceiling calls `ExitThread` so a hang fails the test instead of blocking the run. The test asserts that the tip starts with "发现助手新版本", that the form closed, and that no file list was written.

Finally, the self-upgrade test gains a follow-up: the same updater installs the rest and old.txt ends up with the new content. That pins down the missing lock release on the self-upgrade return.